The test methods in LevelPlayTests carry prefixes like A5_, A9_A13_ and A17_ in front of otherwise descriptive names. Those prefixes point at item numbers in a checklist the tests were first written against. The test names alone do not explain them, and they go stale when that numbering changes or when one test covers several items. They also clutter runner output and make the names harder to scan. I want every test in this class named only for the behaviour it checks. What each test does, and its [Fact] attribute, should stay exactly as it is.

Each test in LevelPlayTests is a plain xUnit [Fact]. Every name starts with one or more checklist codes such as A5_, A8_A10_, A9_A13_ or A17_, followed by a readable sentence like LevelLoadsWithItsViewAndPanels or PhoneTimerCountsRingsAndStopsAtThePhone. The bodies call Play.Start, Play.EnterLevel, PrefsData.Write and the Has helper. None of them reads its own method name, so the prefix has no effect on how a test runs.

The problem is that the codes hold meaning only for someone who has the numbered list beside them. Several tests share a code: A9 appears on two tests and A13 on three. Other tests stack two codes together. So a code cannot serve as a unique key, and it does not group tests cleanly either. The descriptive part of each name already says what the test checks, which makes the prefix redundant noise that can drift out of date.

I could keep the traceability some other way, for example by moving each code into a Trait attribute or a comment. I don't want to carry that link forward inside the tests. The behaviour sentence is the lasting description, and bringing back the codes in another form would keep the same maintenance burden. So I will just remove the prefix and the underscore that follows it, and leave the remaining name exactly as it reads now. No other renaming happens here.

Before doing it I need to check for collisions. After stripping, the two tests coded only A13 become TriggersGrantItemsOpenTasksAndShowMessages and TheValveRotatesOnceAndCompletesItsStep. The two A9 tests become PickedItemsMoveToTheInventory and LadderIsTakenAndPutBack…, so all names stay distinct. The stripped names begin with capital letters and are valid C# identifiers. The class sits alongside other test files that are also changing. I should probably search the project for any reference to these method names, such as CI filters using --filter on FullyQualifiedName or docs listing test names, and update those too. Other test classes likely carry the same kind of prefix. Renaming them the same way keeps the suite consistent, but I need to check each file rather than assume.

Test ordering is one thing to watch. xUnit does not order tests alphabetically by default. Even so, I should confirm there is no custom ITestCaseOrderer relying on the A-number prefixes, because these tests share static state like ClientDataVo.userData and PrefsData. If an orderer sorted by name, removing the prefixes would change the order and could expose hidden coupling between tests.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and runs the same number of facts, and that every one of them passes unchanged. That shows the rename lost nothing and that no test relied on another running before it.